The method that joins the institution and then moves the agent to the "enterRtAg" transition and the "Assistance" scene uses local names such as rs21 and actionResult2. These names say nothing about what the variables hold and suggest there are other, earlier versions of them. I'd like the variables named after what they are, so the join sequence is easier to read and maintain. Behaviour must not change.

The method builds an EnterEiMessage from state.ElectronicInstitution.Name and state.Role.EntryRole.Name and sends it through ThisAgent.SendMessage. It returns the failed result with the "Could not join the institution!" warning inserted if that fails. Then it calls MoveToTransition("enterRtAg") and MoveToScene("Assistance"), with short sleeps between the steps. Each failure returns early, and the last ActionResult is returned at the end. The trouble is only naming: rs21 is cryptic, and actionResult2 implies a first actionResult that doesn't exist in this scope. It is reused for all three steps anyway.

I'll rename rs21 to enterEiMessage and actionResult2 to actionResult. I'll keep one reused variable rather than adding one per step, because each result is checked and then dropped, so a single name stays clear. I have to be careful that no other local in this method is already called actionResult or enterEiMessage, since a clash would break the build. The early-return order, the warning text and the sleep durations stay exactly the same. There's no new behaviour to test. An existing test of the join-and-move path, if one exists, should still pass unchanged.